Several views each declare their own public ConfiguraBarraHerramientas method, and all it does is call MyAppCommands.ConfiguraBarraHerramientas(this). The liquidaciones view also calls that same helper directly in its sizing code. This duplicated wrapper should go, so that toolbar setup is reached one consistent way across views and is simpler to maintain.

Right now the view that sizes grdLiquidaciones and grdLineasLiquidacion calls MyAppCommands.ConfiguraBarraHerramientas(this) at the end of that sizing block. It also has a separate public ConfiguraBarraHerramientas() whose body is that same single call. Another view has the same one-line wrapper next to an empty ImprimirGrid. The wrappers add nothing. I'll delete the method and keep the direct call after the MaxHeight assignments, so this view still configures its toolbar at that point. The other view gets the same removal.

Before I delete it, I need to check whether an interface or caller somewhere else depends on a public ConfiguraBarraHerramientas() on these views. If one does, that contract has to be relaxed or rerouted, and I'll need to search for it. I'm also bringing in extra usings here, such as GlobalesClientes.Controles, Aplicacion.Helpers, Globales.Interfaces, Globales.Recursos and GlobalesClientes.Seguridad, and those have to resolve cleanly. A test should confirm the toolbar still gets configured when the view sizes itself.